Cooldown buttons misbehave when there is more than one on screen or when the game is paused. Clearing one button's cooldown also wipes the refill on every other cooldown button, so their fills stall and their "done" messages never arrive. Dragging a finger slightly while it stays on the button is treated as dragging off it. A click while paused can also try to message a target that isn't set. Each button should track its own cooldown, dragging within the button should keep it pressed, and an unconfigured button should be left alone while paused.

Today CoolingBtn tags every refill tween, both in coolDown and in the click path, with the shared string id "Cooldown", and clearCooldown calls DOTween.Kill("Cooldown"). The comment there admits this hits tweens started by other CoolingBtn instances. With two skill buttons refilling, clearing one stops the other mid-fill. Its OnFinished never runs, so the target never gets its cooldown-done message. The cause is that the id belongs to the class, not to the button.

I could build a per-instance string or keep a reference to the tween and kill that. Using the component itself as the id is simpler. DOTween accepts any object as an id, so SetId(this) and DOTween.Kill(this) scope everything to one button and need no new field. All places that start a refill need the same id, or clearCooldown would miss one. I'll also update the summary comment on coolDown.

OnDrag casts a 3D ray with Physics.Raycast. The buttons probably carry 2D colliders, since the test builds one with a BoxCollider2D. A 3D ray never hits a 2D collider, so every drag counts as leaving the button and calls OnDragOut. Physics2D.GetRayIntersection with the same 10-unit reach hits the 2D collider. A miss shows up as a null collider, not a false return. NGUIBtn and SpongeBtn have the same drag check and need the same fix.

The click path only starts the sendEvent coroutine when Time.timeScale > 0. Otherwise it calls target.SendMessage directly without checking that target is set or message is non-empty, unlike the send further down. Adding that guard keeps an unconfigured button from failing while paused.

The test should start two buttons with a short cooltime, then clear the first partway through. The first should read full at once. The second should keep refilling to full, and the receiver should get exactly one done message, from skillB. That also shows the killed tween does not fire its completion.